The main backup window no longer builds against the reworked core run types. The run modes, run states and last-run results now go by new names, and the old restore view refresh call no longer fits. Bring this window in line so it compiles again and behaves as before. Starting a run while the restore view tab is open should still ask for confirmation and then run a restore. Any other tab should start a normal backup. A delete run should still use the job's paths and final destination.

This window decides the run mode when Start is pressed. It defaults to BackupInfo.BackupType.FullBackup and switches to RestoreTest when m_explorerTabControl has m_restoreViewTab selected. In that case it shows the "perform a restore operation" Yes/No warning before building the list from m_RestorePathList. The delete path builds a BackupInfo with DeleteBackup. When a job is selected, the restore view points at the job's final destination and calls m_restoreViewPanel.RefreshRootNode(RefreshFlags.Selection) so that only the root updates. The core types have been reworked around them. BackupType is now BACKUP, RESTORE and DELETE_BACKUP. The same rework renames RunStatus and LastRunResult values elsewhere in the UI, and BackupSchedule becomes JobSchedule. The old names in this file no longer resolve.

I map each old mode one to one: FullBackup to BACKUP, RestoreTest to RESTORE, DeleteBackup to DELETE_BACKUP. The decision logic and the confirmation prompt stay exactly as they are. I also fix the comment that still mentions RestoreTest. I don't take this chance to restructure mode selection, because the aim is the same behaviour under the new names. The new history list probably shows the type through its ToString, so these names are also what users will see there.

For the refresh call I pass the literal 1 in place of RefreshFlags.Selection. I still need to check RefreshRootNode's current signature and confirm that 1 means the same root-only refresh. Otherwise the restore tree might fully rebuild, or might not update at all. A test should pin three things down: a start from the restore tab yields RESTORE and prompts first, a start from any other tab yields BACKUP, and a delete run carries DELETE_BACKUP.